In the book printout, the starting group key takes the first non-empty value of each allocation level and of the class code. When the first printed registration has an empty level, a later registration's value becomes the key, so groups break and total in the wrong places. The key should come from the first printed registration, even if empty.

Today, when fineArticolo is true, siglaSupportoPrecedente is set from row["ClasseBreve"] only while it is still empty. Likewise ripartizione1, ripartizione2 and ripartizione3 are set from rowVoce only while each is null or empty. Emptiness stands in for "nothing recorded yet", but an empty allocation level is valid data. If the first registration has no Ripartizione2, for example, the field stays empty. The next registration with a value then fills it, and that registration is treated as part of the starting group instead of a change of group. The levels can also end up taken from different registrations.

I am tying all four seeds to the existing primaVoce flag instead, so they are captured together from the first printed registration, empties included. I still need to confirm that primaVoce starts false and is set to true exactly once, after that first registration, and is reset wherever these keys are reset. Otherwise the seeds would be overwritten on every row. A test should print a first registration with an empty allocation level followed by one with a value, and check that a group break happens between them.